The game's host-driven tests are unreliable and leave a gap. The cross-country run sends its left and right holds in fixed pairs, so it does not react as soon as the ski-jump stage starts. Trick counts are checked right after the stroke gestures, before the game has had time to handle them. The score screen checks can look at the wrong server request. Nothing checks that a player who exits to the main menu can start a new game. The suite should pass every time and should cover that play-again path, because the suite is the safety net for the input and menu flow.

In the ski-jump test, the cross-country phase loops while the ski-jump stage is inactive, and each pass executes both a left hold and a right hold. The stage check only happens between pairs, so a right hold can still be sent after the ski-jump stage has become active, and that can change state the test then asserts on, such as finalSpeedIndex. I'll use a counter and send one hold per pass, alternating on i % 2, so the stage is checked before every single input. The gesture strokes have a similar timing problem. nrOfTricks is read right after Program.Execute returns, but the trick is probably recognised and counted on a later update. So I'll run two engine frames with Engine.Run(2) before each trick assertion, rather than switch to a polling RunUntil.

The pause menu test stops once it is back on MainMenu with menu music and a timeScale of 1. That path is where stale state from the previous game would break a restart, so I'll tap BtnPlay and assert that the "Game" level loads, and rename the test to match. The GameActionManager test calls Engine.Reset() itself. Per-test reset probably belongs in the shared harness, and calling it inside one test could undo setup the harness has done. I'll drop the call, but I still need to confirm where resets actually happen.

In the score tests, the remote photo makes its own request, so "the last request" is no longer always the score call. I'll filter for the last request that contains "score.php". I'll also wait until the photo's material has a mainTexture, so the image download has finished and doesn't race the later requests. The conditional Levels.AddOnlineServices() in that test's Start also goes. I still need to check that the online services are set up somewhere else.